The accounting settings form carries an unused namespace import and a private flag whose comment describes a guard that nothing relies on. They clutter the form, mislead readers about how the routine field combos behave and add build warnings. The form should drop both without changing behaviour.

The form imports EcommerceStandardsDocuments.Library, but I expect nothing in it uses that namespace. It also declares routineFieldCellChanging. Its comment says the flag is set when the combo handler rewrites the paired cell, so the next SelectedIndexChanged is skipped once. As far as I can tell, the handler never reads or sets it, so the comment describes a mechanism that doesn't exist. I'm removing the import and the field with its comment rather than wiring the guard in, because the form already behaves as intended without it. The same tidy-up is happening in other adaptors, which are dropping unused usings and fields.

Before deleting anything, I'll search the partial class, including its designer half, for any use of the flag or of types from that namespace. The build is the real test: it must compile with no new errors. Picking a field in column 3 or column 5 should still fill the row and narrow the opposite combo exactly as before.